Two bugs in the localization code. Setting LanguageChange raises the language-changed notification with the fixed text "LanguageChange" and not the language that was just set. Separately, HtmlTidy turns closing </UL> and </OL> tags into opening <ul> tags, which leaves list markup broken. Both should produce correct output.

The LanguageChange setter stores the value in _LanguageChange and then calls OnLanguageChanged with the string literal "LanguageChange". That reads like the property-name convention used for change notifications. Anyone listening for the new language probably gets the property name instead. Passing value gives listeners the language actually chosen. I still need to check what OnLanguageChanged does with its argument and whether any subscriber relies on receiving the literal name.

In HtmlTidy, the replacements for "</UL>" and "</OL>" both emit "<ul>". Every closed list therefore opens a new one, and the nesting breaks. The fix is to map both closing tags to "</ul>". I am keeping the current choice of turning <OL> into <ul>, so ordered lists still come out as unordered. The <LI> and </LI> mappings are already correct. A test should run HtmlTidy on uppercase UL, OL and LI markup and check that the opening and closing tags balance. Another test should set LanguageChange and check that the notification carries the new value.